Running the Outlaws setup into a folder that already holds LECD3D.dll or Patch.zip, for example on a second install or a repair, leaves those files broken. The setup should write clean copies of both files every time, so the game and the patch archive come out right.

In the patching step, the Wizard worker writes LECD3D.dll and Patch.zip into Zielverzeichnis with My.Computer.FileSystem.WriteAllBytes, passing True for append. A fresh folder hides the problem. But when either file already exists, the resource bytes go onto the end of the old content. That gives a DLL that still begins with the old file's bytes and a zip with the new archive after its old one. Whatever opens Patch.zip next could then read the stale part. The comment above the calls even describes the appending as intended, so it is part of what I correct.

The fix is to pass False so that WriteAllBytes overwrites the file. I could delete the files first or check File.Exists, but that only adds steps that the overwrite flag already covers. I'll rewrite the comment to say the files are replaced. A test should run the install twice into one folder, or into a folder with stale files already in it. Afterwards both files should be byte-for-byte equal to My.Resources.LecD3d and Outlaws_Patch_2_0_0.